Hero condition checks crash when a hero has no Data record. The country (COUNTRY) check and the star-level comparisons read hero.Data directly and throw on such heroes. A hero without Data should simply fail those conditions, so that filtering a mixed list of heroes finishes without an error.

The condition evaluator switches on HeroType. Most branches read from hero.Mob, but COUNTRY reads hero.Data.FactionType, and the ">", "=" and "<" star-level comparisons read hero.Data.StarLevel. None of them checks for null, so one hero without Data throws a null reference and ends the whole evaluation. The name filter in HeroNameCondition already skips such heroes, and the exclusion check in the other file is being changed to skip them the same way. Treating a missing Data as "condition not met" keeps all of these consistent. I considered removing null-Data heroes once, before any condition runs, but each branch returns its own result, so a short-circuit guard in each Data-reading branch is the smallest change.

Any other branch that reads Data probably needs the same guard and still needs a look. A test should build a hero with null Data. It should check that COUNTRY returns false and that each of ">", "=" and "<" returns false without throwing, and it should also confirm that heroes with Data are unaffected.